When a vyg2 as-applied or grain read hits an exception partway through, the reader logs it and then still returns whatever success value it last held. The caller can therefore be told the read worked when it actually broke off. This happens, for example, when the summary loader lacks the newer interface, when a task's first channel recorded nothing, or when a harvest task's region was already set up by the as-applied reader. Any read that ends in an exception should be reported as failed, so that callers stop treating partial or missing data as a good import.

In the vyg2 readers, the catch blocks only write the exception message and stack trace to the debug output. The outer reader loop keeps bRet at its last value, and the per-task methods that return canContinue behave the same way. As a result, an exception thrown after a successful step still lets the method return true. The existing comment says outright that this can return true after an error. The fix is to set the flag to false inside each catch. I don't want to rethrow, because the caller expects a bool, and the progress callback still has to finish through cb.EndProgress() on both paths. Catching the exceptions closer to where they are thrown would touch far more code and gain little.

The tests need to pin this down through the private Read helper. Right now that helper takes the concrete foSummaryLoader, so I'll widen its parameter to IfoSummaryLoader. That lets me pass a bare loader that implements only the base interface. The reader probably casts it to IfoSummaryLoader3 and throws when that fails, and the read must then return false.

A second case is a spraying task whose first as-applied dataset has no samples while a later dataset has some. The empty sample throws, and the read must come back false instead of inheriting success from a later step. For the harvest path, I'll first read a harvest file with the as-applied reader, which should succeed and set up the region. I'll then read the same file with the grain reader using the same loader. The combine's sensors are missing at that point, so it should fail, and I expect false there.